The spreadsheet column test picks its columns by setting only some of the column flags. Every flag it leaves alone keeps whatever default the main window has. It should show exactly the columns it names, so that it checks the column choice and nothing else.

Today SpreadsheetShowsTheChosenColumns turns on SS_ShowOnlineParameters, SS_ShowAveAirTemp and SS_ShowAveCO2. It turns off five other average flags. It never touches the minimum and maximum flags, so their defaults decide which other columns appear. That means a binding bug on one of those columns goes unnoticed, such as Maximum Ambient Temp reading SS_ShowMaxAirTemp. A flag added later would also slip past the test. Listing every flag by hand in each test would go stale in the same way.

I'll use the shared ShowOnly helper instead. It switches on online parameters, then walks MainForm's SS_Show properties by reflection and sets each one true only if it is named. It skips names ending in "Parameters" and also SS_ShowFailuresOnly, since those are not column flags. The new failure tests use the same helper. A misspelt name is silently treated as "off", so the test must still assert that exactly the two chosen columns appear.